The card-window tests do not reliably simulate the mouse hook's on/off behaviour. A real pointer moving over the cards' window switches the hook on, and leaving a card switches it off. Today only one test turns the hook on by hand before clicking, and the leave check never proves the hook was on beforehand. Simulated clicks should match real pointer use, so the tests check what users actually get.

Right now the `Click` helper just sends `WM_MOUSEMOVE`, `WM_LBUTTONDOWN` and `WM_LBUTTONUP` at a point. Whether the hook is on at that moment depends on whatever state the previous test or step left behind. One test sets `MouseHook.Instance.Enabled = true` just before clicking the zombie card's body. Any other click, or one that runs after a `WM_MOUSELEAVE` has turned the hook off, sees a different state than a real user would. Real interaction always starts with the pointer over the window, which means the hook is on. So I want `Click` itself to turn the hook on first, with a comment saying why. The one-off assignment in the zombie test then becomes redundant, and I drop it.

The leave test has a gap. It asserts `Assert.False(MouseHook.Instance.Enabled)` after the leave, but that assertion would pass even if the hook had never been on. I'll have it turn the hook on and send a move over `body`. It will then assert the hook is still enabled, and only after that send the leave and expect it off. That way the test pins down the actual on-to-off transition caused by leaving the card.